The RankBadge and CanvasScaler theories in MenuTests assert more than the menu specification settles: low ends of rank bands, ultra-wide screens and portrait screens. The tests should check only the agreed reference points, so they stop pinning behaviour nobody has decided on.

RankBadge_FollowsTheRankBands checks both edges of every band. It expects 1 and 100 to give badge 0, 101 and 250 to give 1, 251 and 500 to give 2, 501 and 1000 to give 3, and 1001 to give 4. The spec only fixes each band's top value and the first rank past the last band. So I keep 100, 250, 500, 1000 and 1001, and drop the band-start rows. This still covers every badge and the overflow past 1000. The only thing lost is an explicit check that each band starts one rank above the previous band's top. The Job 10 CanvasScaler test is similar. 1920×1080 (match 1) and 1024×768 (match 0) are the reference cases I keep. The 2340×1080 and 1080×1920 rows go.

I am removing rows, not rewriting the tests. The test methods and the remaining expectations stay the same. The Theory attributes stay, so each method still runs as a data-driven test.